After an IFC import, the new drawing is left open, and it should be possible to export it straight back out with -IFCEXPORT. Today nothing confirms that this works. We want the round trip guaranteed, so that importing and then re-exporting the same session reliably produces a complete IFC file.

The import test currently stops once it has counted the walls, slabs, roof slab and the "Space" multi-view block in the new drawing. No test runs -IFCEXPORT on that drawing while it is still the active document. A failure at that point, such as a prompt that misbehaves on the reopened drawing or an export that drops elements, would slip through. The interop views are also being touched to trim trailing spaces and colons from the ENTER_IFC_FILENAME and SELECT_DRAWING_TEMPLATE prompt text before it reaches PromptOpenFileDialog. How that affects the scripted command-line flow still needs a look.

I am adding the check to the existing import test rather than writing a separate test, because the state I care about is the drawing the import leaves open. Starting from a fresh document would not exercise that. I script -IFCEXPORT with the project number, the building name and a path in m_folder, then read the file back. The test should check for exactly 8 IFCWALLSTANDARDCASE entities, using a regex on the opening parenthesis so that related type names are not counted. It should also check that IFCDOOR and IFCCURTAINWALL are present.